When a view is shown, or the user steps back to it, the view-enter notification reaches every mediator that listens for it, hidden views included. Most mediators do not check which view the notice is meant for, so hidden pages react as if they had been entered. Only the entering view's mediator should receive its enter event.

Right now the show path pushes history and then calls Facade.Instance.SendNotification with VIEW_ENTER_EVENT, the view data as body and MediatorName(vo.viewName) as type. The facade broadcasts this to every mediator interested in the event. Hidden views keep their mediators registered, and most of them probably do not filter on the type, so every one of them runs its enter logic on every show. That can mean stray refreshes or requests from pages nobody is looking at.

I could make each mediator check the type, but that touches many classes and any new mediator would have to remember to do it. Instead I look up the one mediator with RetrieveMediator(MediatorName(vo.viewName)). If it exists and lists VIEW_ENTER_EVENT among its interests, I call HandleNotification on it directly with a Notification that has the same name, body and type. A missing mediator or one with no interest gets nothing. The doc comment has to say the event now goes to that view's mediator only. A test should show a view and its mediator reacting, while a hidden view's mediator stays quiet.